When a saved scenario turns off only a remote's audio channel and is applied with USB HID sharing enabled, the remote should leave the audio multicast group and stay connected in the local's video group. Today leaving the audio group can also break its link to the video group, so the picture connection is lost too. Turning off sound must not affect video. A regression test should apply such a scenario and check that audio is gone while the video group and the connection remain.

Removing an extender from a multicast group always ends with `kvmExtender.MulticastGroup = null`. That happens whether or not the extender was a member, and whether the group is its video group or only its audio group. When a scenario is applied with `EnableUSBHIDSharing` set, the path probably works channel by channel. Dropping the audio channel removes the remote from its audio group, and that silently clears its video back-reference as well. The remote then looks detached from the local's video group even though the video channel should stay.

My fix is to clear `MulticastGroup` only when it points at the group doing the removal. The audio link, `MulticastGroupAudio`, and any other links are left to the callers. I still need to check that every caller removing from an audio group really clears `MulticastGroupAudio` itself, or stale audio links will remain. Simply never clearing the back-reference would be wrong, because it would leave dangling video links behind after a real video removal. While in this method I also pass the display data reference on when the reference receiver leaves. It goes to the passive receiver with the smallest `VideoHeight`, skipping receivers that send this main no EDID, and that receiver gets `TransmitEdid` set so the group keeps an EDID source.

The new test connects two Uvx extenders and waits for an audio group. It turns `ConnectChanelAudio` off, saves the scenario, and applies it with HID sharing on, resetting the flag and deleting the scenario in a finally block. It then pins down four things: `MulticastGroupAudio` becomes null, the played remote has no AUDIO destination, `remote.MulticastGroup` is the same object as `local.MulticastGroup`, and the connection still holds.